The check for the Visual C++ 2015 redistributable chooses between x64 and x86 from a local pointer-size test. The rest of the dependency logic uses the process bitness flag for the same choice. The two can drift apart, and the comments call this "system" bitness when it is really about which libraries the process loads. The check should rely on the same process-bitness source as the library lookup, with comments that say so. While in this area, the misspelled "architexture" variable names should be fixed.

The registry scan today computes `is64BitOS` from `IntPtr.Size == 8` and then matches "C++ 2015.*x64" or "C++ 2015.*x86" against each display name. `IntPtr.Size` reflects the process, not the OS, so the name and the "64-бітна система" comments mislead. Meanwhile the library path check and the redistributable download both branch on `DependencyProperties.Is_x64_Process`. Having two independent answers to one question invites inconsistency, for example if that property is ever derived differently.

I'll drop the local variable and branch on `DependencyProperties.Is_x64_Process` directly. The x64 branch still looks only for the x64 redistributable and the x86 branch only for x86, because a process loads only libraries of its own bitness. I'm deliberately not switching to an OS-level test: a 32-bit process on 64-bit Windows needs the x86 runtime. I'll reword the comments to say "process". With `IntPtr` gone, `using System;` is probably no longer needed, but I should confirm nothing else in the file relies on it before removing it.

The rename of `currentArchitexture` to `currentArchitecture` in the library lookup is cosmetic. In the download method the same misspelled name actually holds a file name ("vc_redist.x64.exe"), so there I'll call it `fileName`. A test should pin that the x86 entry alone does not satisfy an x64 process, and the reverse. It should also check that the library path uses the x64 or x86 subfolder matching the property.